When a player moves a building in the region view, the ghost placeholder that follows the cursor is loaded from the building's mesh file only. Its skeleton is ignored. For buildings whose mesh relies on a skeleton, the placeholder may look wrong, or fail to look like the real building at all. It should look like the building being moved, with the same tinting as today. Separately, the move-validation code names the move error code enum in a way that no longer resolves cleanly. It needs to build again, and valid and invalid placements must still be judged exactly as before.

Right now the move mode creates `m_MoveBasePlaceHolder` as a `VisModifyableMesh<RegionView>` at `m_StartPositionWorld` and calls `SetMesh(m_MeshInfo.FileName)`. After that it sets the color transfer parameters (`EnableColorTransfer`, `ColorTransferRed`, `ColorTransferGreen` and so on). The mesh info carries a skeleton file name too, but it never reaches the placeholder. A skinned building mesh is probably being drawn without its bone data. I want to pass `m_MeshInfo.SkeletonFileName` through to `SetMesh` rather than build a second placeholder path for skinned meshes. The mesh info already pairs the two files, so one call keeps the placeholder in step with how the real building is loaded. The color transfer setup stays as it is. One edge case still needs a look: buildings with no skeleton. I need to check what `SkeletonFileName` holds for them and make sure `SetMesh` accepts an empty or null value without failing.

The second part is the error code. `m_eCurrentMoveErrorCode` is reset to Valid at the start of the evaluate methods, including `OldEvaluateMoveTarget`, and compared against Valid in the return paths and in the ok-check. All of these places qualify the enum as `Region.EMoveErrorCode`. This class sits in `Frontend.View.Region.ViewModes`, so `Region` probably resolves to the enclosing namespace rather than wherever the enum actually lives. I'll refer to it unqualified as `EMoveErrorCode`. The resets and comparisons stay logically the same, so the order of checks still decides which message the player sees.

Other files are being tidied at the same time, so I should confirm the whole thing builds together. A test should cover three things. First, moving a skinned building shows a correctly posed, tinted placeholder. Second, an unskinned building's placeholder still loads. Third, valid and invalid target cells produce the same result and error codes as before, with frontend checks both enabled and disabled.